When a multi-hop location is deleted, it stays in the locations list. It also stays in the multi-hop editor's filtered lists, including favourites, so users still see an entry that no longer exists. Deleted multi-hop locations should disappear from every list at once.

The view model handles collection-change notifications action by action. For a replace it has ReplaceLocations, which reads NewItems and keeps the position. Nothing equivalent deals with a removal of multi-hop locations, so their entries stay in LocationListCollection. I'll add a handler that takes the event's OldItems, casts them to Location and removes each from LocationListCollection. A null OldItems becomes a no-op. Removing an item that is already gone returns false rather than throwing, so duplicate notifications are harmless.

The editor is a separate case. When LocationsGroupFilter is a MultiHopEditorLocationListFilters, its FilteredList and FilteredFavoritesList are probably views over the source that won't re-filter by themselves. I'll refresh both, allowing for either being null, instead of editing them directly. I still need to wire both handlers into the Remove branch of the dispatch. Tests should cover these cases:
- a removed location leaves LocationListCollection
- the editor's filtered and favourites views no longer show it
- null OldItems does nothing
- a non-editor filter is left untouched